When an enabled deco mod has a template that the entity manager skipped, such as one whose parent template does not exist, the mods ribbon breaks on it. Only the mod templates that actually resolved should be offered for placement, so one broken mod does not spoil the others.

GetDecoModsUnsafe maps each enabled mod template through entityman.FindTemplate by its ident. When the entity manager skipped a template, for example because its parent is missing, FindTemplate probably returns null. The null then ends up in the list that the Place Mod popup builds its entries from. I want to filter those nulls out of the returned list and update the doc comment to say that skipped templates are left out.

AreAnyDecoModsLoaded currently checks _decomods directly. That check would still say yes when every template failed to resolve. So I will base it on the filtered list: the count of GetDecoModsUnsafe, with a null result counting as false. The test's second mod, "beta", gets a template that names a parent that does not exist. Both mods are enabled. The test should assert that the placement popup lists exactly one entry, the good bench, and that placing it still works. The test's direct AreAnyDecoModsLoaded assert goes, since that check now depends on a running session.